Any non-ASCII character in a request sent from the add-in to the server (accented names, umlauts, non-Latin text in model elements) turns into '?' before it leaves the client, so the server stores corrupted text. Requests should carry every character intact. Also, requests made from inside a response callback should not stall waiting for a connection.

Right now the request XML is wrapped in a request element with an incrementing requestID and turned into bytes with ASCIIEncoding. That encoder replaces every non-ASCII character with '?', so text is lost before it reaches the server. Switching to UTF8Encoding keeps every character. The ContentLength assignment already uses postData.Length, the byte count, so it stays correct. Only its comment, which claims bytes equal characters, is wrong under UTF-8 and needs rewording. A test should send a request containing characters like "ä" or CJK text and check that the server receives them unchanged and that ContentLength matches the byte count. I should also check whether the server side assumes ASCII or Latin-1, and whether a charset should be declared in the content type.

Second issue: the response reader stays open while successCallback runs. The callbacks below can send new requests, and an open body can hold the connection so those requests block. Closing the reader right after ReadToEnd frees it, and the parsing only needs response_text.